When a grid column is a ComboBox, every entry in its combo-box collection becomes a hidden drop-down. That includes the "DM" and "VM" entries, which only carry field names. The result is bogus extra hidden drop-downs. Only the real combo-box entries should render.

In the ComboBox case, the loop walks every KeyValuePair in ComboBoxCollection. For each one it builds a DerivedDropDownList with the ID this.ID + "_" + key + "_HiddenEEComboBox" and hides it. The old comment says it outright: the "DM" and "VM" entries sit in the same collection and so each produces its own drop-down whenever its value is not null. Those two entries hold field names (display and value member, probably), not data for a drop-down. So the extra controls are wrong, and they may confuse whatever later looks up hidden combo boxes by ID.

The simplest fix is to skip those keys at the top of the loop with a continue. Moving DM/VM out of the collection would mean touching wherever it is filled, and anything that reads them from there probably still needs them. I compare with object.Equals because the keys are typed object, and a plain == on object would compare references. A test should check that no "_DM_HiddenEEComboBox" or "_VM_HiddenEEComboBox" control is rendered, while the other entries still get their drop-downs.